Several lookup methods in this data-access class keep a loop counter `i` that is set to zero before each reader loop and incremented on every row, but nothing ever reads it. A few methods also blank `ssql` right before assigning it a new query. This dead code clutters methods that are already long, and the IDE or analyzers probably flag the unused locals. Please clean these methods up so each one keeps only the state it actually uses. The queries, the rows read and the lists returned must stay exactly the same.

Each of these lookup methods follows the same pattern. It declares `countstr`, `i`, `ssql` and some string holders. It runs a `select count(*)` first, then switches `cmd.CommandText` to the real query, opens a reader and loops over `myReader.Read()`, adding one item per row to a list. This covers `Mol_Get_MIdRE_byName`, the two `Mol_Get_DIdRE_*` methods, `Get_PIdRDNZp_forPLD`, `Mol_Get_PIdRDNZC_byMolID`, both `Comp_Get_CIdN_byName` overloads and `Comp_Get_PIdRZDN_byCompID`. Before each loop `i` is set to 0, and at the end of each iteration it is incremented. After the loop nothing looks at it: the reader is closed and the list is returned. So `i` is bookkeeping left behind with no effect, and the list's own `Count` would give the same number anyway.

The fix is to delete the declaration, the reset and the increment in every one of these methods. I'm not replacing `i` with anything, because nothing needs the row count. Rewriting the loops in a new style, or folding the repeated read-and-add logic into a shared helper, would be a much larger change than this cleanup calls for and would make the result harder to check. The loop bodies stay as they are, including the branch in `Get_PIdRDNZp_forPLD` that builds `Product.IdRDNZP` with the trailing flag. In that method the increment sits after the if/else, so I only need to remove it there and leave both branches alone.

The second kind of clutter is the extra `ssql = "";` lines. In `Mol_Get_PIdRDNZC_byMolID` and `Comp_Get_PIdRZDN_byCompID`, `ssql` is already set to an empty string right after its declaration. It is then blanked again immediately before the count query, and in the compan version once more before the product query. Each of these extra blanks is overwritten on the very next line, so I'll drop them. I'll keep the first `ssql = "";` after the declaration, since the other methods do the same and it is harmless. I won't touch `countstr`, because it still decides whether a list gets built at all.

I also leave the SQL text exactly as it is, including the string concatenation with `mol.ToString()` and `CompID.ToString()` and the `@name` parameter queries. Changing how queries are built is a separate decision with its own risk, and mixing it into a dead-code cleanup would muddy review. The same goes for the existing comments about `int.Parse` on DBNull ids and about the `Comp.IdRZDN` argument order. They describe behavior that stays the same, so they stay.

There is little in the way of edge cases because nothing observable changes. Empty result sets still produce an empty loop. A NULL id still throws from `int.Parse` just as before, since that line is unchanged. Order of items follows the `order by` clauses, which are unchanged. The one risk is a typo that deletes a neighboring line, such as an `Add` call or `myReader.Close()`. So I need to scan each method after the edit and make sure every loop body still contains its `Add`. Any other code that referred to these locals would fail to compile, and they are method-scoped, so no other file can depend on them.

For verification, the class should build cleanly without the unused-variable hints for these methods. A regression check against a known database should call each method with representative inputs, for example a molecule name with `po` true and false, a molecule id and a company id. It should then confirm that the returned lists have the same length, order and field values as before. For `Comp_Get_CIdN_byName`, the check should also confirm the display string still reads "LocalName Property (Country)".